The name parsing in the photo renamer mangles names in several ways. A name like "Best.jpgs of 2019.jpg" loses every ".jpg", not just the ending one. A file whose type isn't a known image type gets its whole path as the working name instead of the name without extension. With Detect Date on, digits that look like a date but aren't valid (a time like "256199", a date like "20191332") crash or yield a bogus date. Names should come out as users expect, and invalid dates should leave the text untouched.

Right now the extension is stripped with newName.Replace(extension, ""), so every occurrence of the extension text anywhere in the name goes, not only the suffix. When the extension is empty because the type isn't in ImageFileTypes, the code assigns vFilePath, so the directory ends up inside the working name, which is why the existing tests expect "dirnotes.txt". I want to strip only a trailing, ordinally compared copy of the extension, and in the unknown-type case fall back to fname, which the new comment says holds the name without its extension, since the extension is added back on rename. That makes "notes.txt" give "notes" and "photo.jpg.txt" give "photo.jpg".

In the date detection, TryParseExact's result for the date is ignored, so an invalid date leaves wNewDate at DateTime.MinValue, and ParseExact on the time throws FormatException for something like "256199". Rather than catching the exception, I'd make both calls TryParseExact and return sNewFilename unchanged if either fails, before vValidDate is set. That matches the "leave the original text" behaviour used elsewhere in the function. The same function also removes the text before the match with Replace(bgTxt, ""), which would strip that prefix wherever else it repeats; taking Substring(bgTxt.Length) cuts only the leading part. The Replace of date and time digits noted in the comment I'm not touching here.

Tests should pin the new expectations: "notes.txt" gives "notes", "photo.jpg.txt" gives "photo.jpg", and "Best.jpgs of 2019.jpg" keeps its inner ".jpgs". With Detect Date on, "20191332_153045.jpg" and "beach 20190412_256199.jpg" should come through unchanged, while the valid leading-date case still rewrites. Whether fname already lacks the extension for unknown types is worth a quick check.